Several local variables and one field in the Turtles' Lair scroll menu have names that mislead the reader. A variable called `height` actually holds half the clip width. `len` and `wid` hold a screen height and a reference height. `eLRpos` is the spring target. The field `iconsListLenght` is misspelled. Anyone reading the scaling or wrap-around code has to check the comments to learn what each value really is. I want names that say what each value means, with behaviour left exactly as it is. The same kind of cleanup is going on in other menu scripts.

Today `Start` scales the screen width to a fixed UI height. It copies `Screen.height` into a local named `len`, sets a local named `wid` to 1536, and computes `screenWidth = wid*screenWidth/len`. The arithmetic is correct: a 1920x1080 screen becomes 2730 units wide. The names are the problem. `wid` is the height the UI is designed against, and `len` is the real screen height, so a reader who trusts the names reads the formula backwards. I'll call them `screenHeight` and `referenceHeight`. Those names match the existing comment about the fixed 1536-unit height.

Where the helpers are placed for the endless loop, a float named `height` holds `baseClipRegion.z / 2`. The comment already apologises for this with "despite the name". z is the clip width, so the value is half the clip width. I'll rename it `halfClipWidth` and drop the apology from the comment. The left helper sits at minus that value. The right helper sits at the last item's x plus that value. Those positions stay the same.

The field `iconsListLenght` is misspelled. It is used in the double-modulo wrap that keeps an index within 0 to length minus one when `currentStart` or `currentEnd` goes negative. I'll correct it to `iconsListLength` in the declaration, both wrap expressions and the comment. It carries no `SerializeField` and no `public` modifier, so Unity should not be saving it under that name. Still, I need to search the whole class for every assignment and read of it, probably including wherever the list length is set during populate. A missed reference would be a compile error, not a silent bug. I also need to confirm nothing reaches it by reflection or through a string, which seems unlikely for a private field.

In the tap-to-select path, `eLRpos` is the position handed to `SpringPanel.Begin`. I'll rename it `springTarget` in both branches: the endless or centred case, and the clamped case. I'll also rename it where it is passed in, next to the 10000-versus-20 strength choice.

I'm choosing plain renames over reworking the expressions. For example, I could replace 1536 with a named constant or fold the scaling into a helper. That would widen the change and risk shifting integer-division order in `referenceHeight*screenWidth/screenHeight`, where multiplying first matters for precision. Keeping each expression token-for-token identical except for the identifiers means behaviour cannot change. The other scripts in this cleanup follow the same rule. Examples are `num`/`num2` becoming `textHeight`/`extraHeight` in the trophy item, and `baseFontSize` becoming `baseLabelScale` for the character label.

There is no logic to test beyond what already runs. What matters is that the project compiles with no stale references, and that the results stay the same: the scaled `screenWidth` for a couple of aspect ratios, the helper x positions, the wrapped indices for negative starts such as -7 with length 5 giving 3, and the spring target. A quick check should confirm those values are unchanged on a 4:3 and a 16:9 screen, and that the endless strip still wraps both ways.